The offline video status for an online book reports videos when only another book's pack is installed. A workbook's pack whose file name merely begins with the book's id, such as "t7-wb" for book "t7", gets taken as the book's own. The status should count only the book's own pack. Otherwise the reader advertises offline videos that belong to a sibling title.

OfflineVideoStatusForOnlineBook takes an item that carries bookId, entitlementId and an offlineVideoPack with a packId. It probably finds pack files in AppPaths.OfflineVideos by a prefix match on the id, so "t7-wb.ppvpack" answers for "t7". The fix I want is an exact match on the pack's name: the declared packId or the book id. A loose starts-with comparison can't tell a book from its workbook or teacher's book, since those ids share the stem. A course-wide pack keyed by the entitlement may need its own rule. I still need to look at how that case is matched today and keep it working. The same prefix habit probably appears in RemoveBook's video cleanup. There, removing "t8" must leave "t8-wb" and the course pack alone, so I'll check that path too.

The test should pin down both sides. First, write a valid pack named only "t7-wb.ppvpack" and assert that hasVideos is false. Then add "t7.ppvpack" and assert that the status reports packId "t7". That shows the exact name is still found once it exists.